The hero collection and gacha screens cannot be driven end to end in the headless host yet. The collection scene's name labels, list rows and hero info popup are not set up the way the game's scripts expect, and its tab marks begin visible. The reward box and the gacha popup's box titles have no labels to write into. The result is exceptions or missing text. I want the collection and gacha flows to run cleanly through boot and taps, so that tests can check the screen text and the game server's state and log for those jobs.

This class builds, level by level, the parts of each scene that the game scripts look up but that the host does not supply. It adds UILabels where scripts write text, adds click handlers, sets which objects start active, and makes sure named children exist. No level branch covers the hero collection scene, so HeroCollectionManager finds plain objects for m_Collection_Name_01 and _02. The tab's m_Complete and m_New marks start active. A collection list row has none of the slot01 to slot07 children that Create_Collection_Scroll_Frame looks up by name. The hero info popup also has no Close_Button that carries a Collection_Hero_Info_Button, and that button is the one that closes it without holding a hero. I plan to add a level 8 branch that sets these up, using the existing Child helper for the slots and the close button.

The gacha flow needs two more things. The first is in the branch that already wires the Popup link objects: the titles of Box_01 and Box_02 under m_GaCha_Popup_Frame need UILabels. The second is the reward box that TreasureManager.SetRewardBox fills. It needs labels on its coin, gem, coupon, FP, item and unit texts, the item and unit icons must exist, and the Equip_Soldier_case prefab needs its texture_img. These come from Resources.Load rather than from a scene. The loaded prefab is probably the same object on every load, so I can wire it once in its own helper and call that helper from the level that builds the alert frame. I could wire it later, at the moment SetRewardBox runs, but that would mean editing game code. One thing still needs a check: whether that level can load more than once in a run. If it can, a second AddComponent<UILabel> on the same prefab could leave duplicate labels, and I should guard against that.

The bare FindChild calls do nothing unless the host's FindChild creates a missing child. I believe it does, so the later lookups should return the same object. I still need to confirm that.

The tests should follow a fresh account that owns the Knight and the Sorceress. Opening the collection should send come_in_collection exactly once. The tabs should show Human at 50% and Elf at MAX, and the Human list should show two slots and a +10 gem reward. Claiming the Elf reward should pay for the coupon and friendship gacha draws. Each run should end with Engine.Exceptions empty.